When the translation server returns fewer results than the lines it was sent, the batch handler indexes past the end of the result list and throws. Because that handler is async void, the failure is lost. The whole task misbehaves over a partial answer. The wanted outcome is that lines with a result get it and only the missing lines are marked as failed. The task should still finish and report how many lines could not be translated.

Today HandleTranslationListResult reads each line's result with res.ResultList?[i]. A short list therefore throws an out-of-range exception partway through the batch, which its own comment admits. The method is also async void and is called without an await. Any exception escapes outside the worker loop, and hub sends for one batch can still be running when the next batch is chosen. The fix is to use ElementAtOrDefault(i), so a line past the end just gets no result and drops into the existing null branch, which presumably marks it 翻译出错 and counts it. I also want to make the handler return Task and await it, so a batch's notices and error counting are done before the worker moves on. Wrapping the indexing in a try/catch would hide the problem without fixing the ordering. The worker loop also gains a check that breaks out when the translation state is 停止中, so a stop request is honoured between tasks.

The test should stand up a tiny local server answering translation-list with a single "[fr] ONE" for a two-line task. It should point ServerBaseUrl at that server and assert three things: a Subtitle notice carrying that result, a Subtitle notice in 翻译出错, and the task ending 已完成 with info "1 lines could not be translated". That message text probably comes from code elsewhere, which still needs a look.